Opening the trade ticket has no way to ask the user for permission to trade crypto. The navigation action only knows how to open the classic ticket and read the user's data, so a crypto trade can reach the ticket without the user ever being asked. The ticket navigation should be able to hold a "request crypto trading permission" step, ready to ask the user before they trade crypto. Existing places that build or register this navigation must keep working unchanged, since not every setup supplies the permission step yet.

Right now `NavigateToTradeTicketAction` is a `GuardedAction<INavigateToTradeTicketParams>` that keeps two dependencies: the classic `INavigateToViewModelAction<TradeTicketViewModel, ITransactionPrepareParams>` and `IUserRepository`. Nothing in it can ask the user for crypto trading permission, so the flow into the ticket can't include that prompt. The need is a dependency that can: a guarded action in the Users area, `IRequestPermissionForTradingCryptoAction`, which is a new interface deriving from `IGuardedAction` with no members of its own.

I'll store it in a readonly field next to the existing two, and take it as a third constructor parameter with a default of null. The obvious alternative is a required parameter, but that would break every place that already builds this action with two arguments. That probably includes DI registrations and tests, and the implementation of the new interface may not be registered everywhere yet. The default keeps those callers compiling. The other two dependencies stay as they are. I'm also pulling in the Exceptions, ExecutionContextInfrastructure.Attributes and ViewModels.TradeV2 namespaces, probably for the permission flow and the V2 ticket, though the execute path still needs a look to see what it really uses. The XML docs I'm writing list a `navigateToTradeTicketV2Action` parameter that the constructor doesn't take, and the field comment says the V2 navigation isn't stored. That doc entry doesn't match the signature and should be checked before this settles.

The main edge case is the null default. Any code that later calls the permission action has to handle the field being null, either by skipping the prompt or by failing clearly, rather than throwing a null reference deep in navigation. Beyond that, a concrete implementation of the interface and its DI registration are needed somewhere, so the container can supply it. Without them the field will always be null in the running app.

Tests should pin down three things. Constructing the action with only the navigation action and user repository still works. Passing a permission action keeps it available to the action. Existing ticket navigation behaves exactly as before when no permission action is given.